When the game starts on a machine where the wallet settings have never been saved, it ignores the credentials, host and cookie folder the wallet was actually started with. It falls back to empty values and to cookie authentication, so a client launched with a username and password loses its connection settings. Saving a new cookie folder also stores the old folder instead of the new one. Separately, block updates and the initial object setup can run into tournament code while local names exist but no player is selected yet. Unsaved settings should keep the wallet's starting configuration, the chosen cookie folder should persist, and tournaments should wait for a player.

The WalletCookiePath setter writes ChimaeraPlatform.Utilities.WalletCookie.FolderPath into PlayerPrefs and only afterwards assigns the new value to FolderPath, so what gets persisted is the previous folder. That is a plain ordering mistake, and storing value fixes it. In the start-up callback, UseCookie defaults to 1 when KeyWalletUseCookie was never written, and the path, username, password and host all default to string.Empty. Assigning those properties then pushes the empties back into the wallet. So a first run overwrites whatever walletSettings carried, for example credentials given on a command line. I could make the setters skip empty values, but that would block a deliberate clear. The cleaner choice is to make the PlayerPrefs fallbacks the live configuration. For the cookie flag that means 0 when walletSettings.forceUserCredentials is set and 1 otherwise. For the other settings it means walletSettings.username, walletSettings.password, walletSettings.host and the current WalletCookie.FolderPath. Saved preferences still win, as they do now.

The second problem is in the object setup and the per-block update. Both enter the tournament section whenever LocalNames.Count > 0, but that code probably relies on ChiPlayer. There seems to be a window, likely during first launch before a player is picked, where names exist and ChiPlayer is still null. Adding ChiPlayer != null to both conditions skips tournaments until a player exists. The sweeteners and other objects before that section are unaffected.

Alongside this, the platform's shutdown should tolerate a Wallet that was never created. The first-launch path should also return after answering with a found local name, so the player isn't prompted a second time. A test should run the client headless with explicit user and password and no saved preferences. It should check that the game reaches ready, that the first-launch name is registered as a pending name, and that a freshly mined block is followed without failing in the tournament code.